The units of the first level are bare. The headquarters cannot fight back, shows nothing as it takes damage, and enemies that reach it simply stand there. Right-click moves leave no marker on the ground. The heroes are silent, have no selection light and never come back after dying. There is only one kind of enemy. There are no keyboard orders: move (M), attack (A), patrol (P), hold (H), stop (S), hero focus (F1, F2, F3), cycling the selection (Tab) and a range overlay while R is held. The level should play like a complete RTS skirmish.

Today `Units` builds the headquarters as a static box. It has a plain `Renderer`, a `NormalDefendHandler` with 2000 points, a `NoMoveHandler` and an `IdleStateMachine`. It cannot attack, and its walls look the same at any health. The heroes have stats, metadata and a `MoveOrAttackStateMachine`, and nothing else. Enemies come from one `Enemy` helper that hard-codes `speed.Set(4f)`, so only the single "Drone" exists. No commands are bound to `level.shortcuts`, and no prefab named "ClickMoveFeedback" is registered. That is probably why a right-click move leaves nothing behind, since the selection loads that marker by name.

For the headquarters, the existing comment matters: the creeps' idle scan reads the move handler of every unit, so the headquarters must keep some move handler. I will swap `NoMoveHandler` for a `RotateOnlyMoveHandler` with fast lateral acceleration, which lets the cannon turn without the building ever walking. It gets an `IndirectCriticalAttackHandler` with damage 20, range 12, cooldown 2, a 25% critical chance and a 100% critical bonus, firing the shared projectile. `AttackStateMachine` replaces the idle one so it actually engages. Because the cannon needs the projectile, `shot` has to be created before `Headquarters(shot)` is called, not after it as it is now. For the visuals I will create one explicit "Diffuse" material and set it as the shared material. `MaterialColorFunctionOfPQ` can then lerp white to red on points quantifier 0, and `FadeShaderOnDefend` can flash the same material yellow on a hit. Working on a single known material avoids each component touching a different instance. A child trigger sphere with a `DeadZoneScript` pointing at the headquarters makes enemies that reach the walls hurt it and disappear. Its radius is 0.7 in local space, so it scales with the 4×3×4 box.

For enemies, I will thread a `speed` parameter through `Enemy` instead of adding a second helper. I will keep the Drone's values as they are (health 40, speed 4, range 4, damage 10, cost 10) and add a "Rôdeur" that is tougher, faster and melee-ranged. Because the parameter goes in after `health`, every call to `Enemy` needs a speed value inserted there, and a misplaced float would compile silently.

The heroes get a voice object with `SelectionRandomDialog` and `OrderDialog`, plus `LightHeroesSystem`, `HeroCollision` and a `RespawnHero` at their spawn point after 5 seconds. The voice lines come from a small `Lines` helper that builds a two-clip randomizer of one-second clips per hero and kind. The dialog components then have real data to play, with no sound assets needed.

The shortcuts go on `level.shortcuts`. Hold and stop are each bound twice, once plain and once with `shift`. My guess is that key matching compares modifiers exactly, and these two act on the key press, so Shift+H and Shift+S would otherwise do nothing. Move, attack and patrol probably read Shift later, at the click, which still needs a look. F1–F3 need `function = true`. The R overlay uses a KeyDown `MetaViewCommand` showing a range circle for units tagged `Mechanic`, paired with a KeyUp `MetaViewDisablerCommand` pointing back at it.

Tests should pin down several things. The existing drone-versus-headquarters test must still pass now that the headquarters shoots back and has a dead zone. A click and a drag box should select only the player's units. A right-click should give a Move order and spawn "ClickMoveFeedback(Clone)". Holding Shift while right-clicking should queue a second order that the hero then reaches. Each test should also assert that `Engine.exceptions` stays empty, which will catch any component left without data.